The extractor's code is full of small redundancies that make it harder to read and maintain. Strings get `.ToString()` called on them after `Trim()` or array indexing. Rows from `gridSesion.Rows` are cast to `DataGridViewRow` when they already are one. Some locals have unclear names such as `m_openfile1` for a folder dialog and `selcetedindex1`. There are throwaway copies of variables and a stray double semicolon. I'd like these cleaned up across the project so the code says what it means. Behaviour must stay exactly the same: file names, filters and thread handling should not change.

Right now the save-all path asks the user for a folder through a `FolderBrowserDialog` held in a variable called `m_openfile1`. That name suggests a file-open dialog and a member field, but it is a local folder picker. For each non-empty grid it builds a time stamp from `DateTime.Now.ToLongTimeString()`, replaces colons with underscores, strips "PM" and "AM", and joins it onto `SelectedPath` to form the MetaTags, Emails, Phones, Urls and Faxes paths. Every strip step ends in `.Trim().ToString()`. `Trim` already returns a string, so the `ToString` only adds noise. The same pattern shows up in the URL filter methods on `txtbox_UrlMustKeyword`, `txtbox_DonotExtractSites`, `txtbox_UrlMustNotKeyword` and the text-contains filter data, and in the domain splitting code.

Nothing here is functionally broken. The problem is readability, and it repeats across the project. I plan to drop the redundant `ToString()` calls and rename `m_openfile1` to `folderDialog`. In the extension-exclusion code I'll split `FileExtentions` directly instead of copying it into `ExcludeSitesMethod` first, which also gets rid of the `;;`. The thread code casts `gridSesion.Rows[...]` to `DataGridViewRow` in a few places, but the indexer already returns that type, so the casts can go. `selcetedindex1` becomes `threadRow`, because that row is the one for `Thread.CurrentThread.Name`.

I considered pulling the repeated time-stamp block into one helper, since the code plainly invites it. It appears five times in this file and several more times elsewhere. I'm deliberately not doing that now. It would add a new member and shift structure, and I want this pass to stay a mechanical cleanup that is easy to review as behaviour-preserving. The comment saying each grid repeats the path-then-save pair in the same order also argues for leaving the shape alone.

Edge cases are few, because every edit keeps the same value and type. `string.Trim()` returns the same string `ToString()` would, and neither call could throw where the other would not. Removing the casts does not change the types involved. Renaming locals and dropping `ExcludeSitesMethod` are purely local as long as nothing else in those methods refers to the old names, which I'll check as I edit. The domain code inserts '\r' before dots and then trims. Trimming without `ToString` still removes the leading '\r', so ".ad.ae" still splits into ".ad" and ".ae". I'm leaving the odd `+ "" +` in the path concatenations alone. It is harmless, and this pass is about the redundant conversions and names.

The same redundant `ToString()` appears in the other forms' default file-name builders, in the body and meta-tag handling, and in the URL refinement where `allMatchResults[...]` elements are already strings. Those get the same treatment so the project stays consistent. I'll grep for `.Trim().ToString()` and for casts on `Rows[` to catch the rest.

For tests, the useful thing to pin down is that output is unchanged. With a fixed time such as "3:45:10 PM" the generated names should still come out as "MetaTags_3_45_10.txt", "Emails_3_45_10.txt" and so on under the chosen folder. The URL filters should accept and reject the same sample URLs for multi-line settings with "\r\n" endings. Domain splitting should still produce ".ad" and ".ae" from ".ad.ae". Splitting the extension list on ';' after removing '*' and lowercasing should give the same entries as before.